The main per-frame flight control routine in the plane controller is hard to read. Its locals have names like `hzz`, `vzz`, `b`, `cc`, `kk`, `z`, `ad`, `am`, `@as` and `bb`, so it is hard to tell which value is stick input, which is the turn amount, which feeds the engine sound, and which is the bank angle. The user-input check also compares against a throwaway boolean. I want the logic to read clearly, so the pitch, bank, yaw and engine-pitch math can be tuned safely. Flight behaviour and sound must stay exactly the same.

`Update` reads the stick axes into `hzz` and `vzz` and smooths them into `VerticalInput` and `HorizontalInput`. It builds `PitchError` from accelerometer Z, the vertical stick and `tapy`. It builds a turn value `b` from `Input.acceleration.x`, the horizontal stick and `tapx`. It squares the pitch and roll errors into `cc` and `kk`, capped at 0.048 and 0.1, and uses them for the `AudioSource` pitch. Outside a loop, it lerps the X euler angle toward `inv * gore * cc * pitchDirection`. It clamps a wanted bank `z = 170*RollInput` to ±70 and lerps the Z euler angle toward it. Finally it scales `b` by `Time.deltaTime` and yaws by `speed * b`. None of this is wrong, but the names hide it. `b` in particular does double duty, as the roll source and as the yaw rate, and nothing in the name says so.

The fix is naming only. The stick axes become `stickX` and `stickY`. `b` becomes `turn`, since it is negated into `RollInput` and also drives the Y rotation. `cc` and `kk` become `pitchSquared` and `rollSquared`, which matches the comment about capping the squared error. `z` becomes `wantedBank`, and the lerped result becomes `bank`. The euler copies become `pitchAngles` and `bankAngles`, and the lerped pitch becomes `pitch`. That also gets rid of the `@as` escape, which only existed because the name clashed with a keyword. I'm not pulling any of this into helper methods or changing the order of operations. The bank lerp reads `TargetTransform.eulerAngles.z` but writes through a copy of `transform.eulerAngles`, and I want those reads and writes to happen in exactly the same order.

The `bool ads = true; if (getUserInput == ads)` pattern collapses to `if (getUserInput)`. That is only the same if `getUserInput` is a plain `bool`. It is compared with a `bool` local today, which suggests it is, but I'll confirm the field's declaration. If it were a nullable bool or had an odd implicit conversion, the direct test would not compile or would behave differently.

Scope matters. `z` is declared before `if (loop == 0)`, and `b` is declared before it too, so the loop branch further down may well refer to them. I need to check the rest of `Update`, especially the loop branch and anything after it, and rename every use there too. A leftover `b` or `z` would either fail to compile or, worse, bind to a field with the same name. I'll also check that the new names don't shadow any existing fields or properties on the class. `pitch`, `bank` and `turn` are generic enough that they might.

Edge cases are the same as before, because every expression is kept as it was. The caps still apply before the audio pitch is set, so it stays bounded. The bank clamp is still applied before the lerp. `turn` is still scaled by `Time.deltaTime` only after `RollInput` has been taken from its unscaled value, so roll uses the raw turn while yaw uses the per-frame amount. Keeping that order is the one real trap in the rename.

There isn't much to test beyond equivalence. For fixed accelerometer, axis, `tapx`/`tapy`, `speed` and `damping` inputs, and for both `avion` settings, one frame should produce the same euler angles, yaw rotation and `AudioSource.pitch` as before. It should also show that with `getUserInput` false, nothing changes at all.